On the rider profile, edits misbehave. A new name does not show in the rider's name elsewhere in the app. OTP texts go to a malformed number when the local phone number starts with a leading zero. Changing the password saves the word "True" instead of the new password. A refused password change still goes on to update the login password. Each edit should save and show what the rider actually entered.

The name update writes the new first and last name to the repository, then copies them into App.UserName. That is probably not the field the rest of the app reads for the rider's displayed name, so I point it at App.RiderFullName instead. I still need to confirm that field exists and is read wherever the rider's name appears. For the OTP, the code builds the number as "+234" plus Text. A local number such as 08012345678 then becomes +23408012345678. Dropping the first character before adding the prefix gives the right international form. This assumes the entry always begins with that 0, and Remove would throw on empty text, so I need to check what guards Text before this point.

For the password, when check passes the code stores check.ToString(), which is the literal "True", rather than Text. When check fails it shows "Password not updated" but then falls through to _authService.UpdatePasswordAsync(Text). I store Text and return early in the failure branch, which matches the same fix on the business-owner side. Tests should pin the dialled number, the stored password, and that no auth update happens after a refused check.